The crypto exchange dashboard script (and similar classes such as Master, Remittance and Topup) hands back results that can carry stale data. Each instance keeps one result object, and every method reuses it. So a call that fails, or that sets no Data, can return Data left over from an earlier, unrelated call on the same instance. Staff could then see rates, fees or history that belong to another request. Each call should return only its own outcome.

Right now the class holds a single OutputModel field, op, created once with the instance. getCryptoExchangeList, getRate, updateRate, getRateHistory, getFee, updateFee and getFeeHistory all write into it and return it. The field's own comment says a branch that sets no Data leaves whatever an earlier call stored there. That can happen in updateRate and updateFee when the row is not active, and probably in the catch paths too. The caller then gets an earlier call's payload next to the new status. Callers holding the returned object also share it, so a later call can change a result they already hold.

I'll drop the field and create a fresh OutputModel at the top of each method. I could reset op's fields at the start of each call instead, but that still shares one object across callers and breaks as soon as OutputModel gains a field. A local per call is simpler and matches what Master, Remittance and Topup need too. Those classes get the same treatment, and I'll reword any doc comment that mentions the shared OutputModel. The db context stays an instance field, since changing it is a separate concern. Tests should call getRate, or another method that sets Data, then an updateRate or updateFee on an inactive or unknown ID on the same instance. They should check that the second result's Data does not carry the first payload and that the two returned objects are distinct.